When the wizard's automatic scan matches a source user to a target user that has no mailbox yet, the selection is marked as Assigned. That claims a store was chosen when none was, so the store assignments page counts it as assigned and does not treat it as waiting for a database. Such matches should be marked Unassigned so they wait for a store, while matches to a target with an existing mailbox stay Merge.

The matching helper sets Matched to True and then picks a merge state from TargetRecipient.TargetMailStoreDN. A non-empty DN gives Merge. An empty one gives Assigned, even though no store has been chosen for that user. Per the enum's own description, Assigned means the target user is prepared and gets a new mailbox on TargetMailStore, and that is not true yet. The right state for the empty-DN branch is Unassigned, which the enum comment should spell out as "has no mailbox and waits for a store on the store page". The Merge branch stays as it is. With that state, the store page can hand the user a database, by hand or through automatic distribution, and only then count it as assigned.

I also want to tidy the MailboxState aliases. NotSelected and MergeWithMaster become aliases of Unassigned, and MailboxMerged becomes an alias of Assigned, instead of separate members. Any code that compares against them probably needs a look. The assigned-count text format changes as well. The existing auto-match test has to assert Unassigned for Dan, the mailbox-less target, and I'll rename it to match. Erin, a contact with no target user, should still stay unmatched with an empty TargetDN. Store-page tests should check two things: matched users with existing mailboxes are counted as assigned, and a mailbox-less user counts zero until automatic distribution sets its TargetMailStoreDN.